When I open the deformation-monitoring settings editor on an existing configuration, the auto-update study point option always shows its default rather than the saved value. Saving from the editor can then silently overwrite the user's real choice. The editor should load this option like every other setting.

The `SelectedSetting` setter copies most fields of the incoming setting into the editor's own properties: `AlwaysCW`, `PowerOffIntervalWhileNoResponse`, `IsOnlyCheckSd` and the others. `SetValue(T st)` writes them back. The doc comment on `SetValue` already admits the asymmetry: `AutoUpdateStudyPoint` is copied out but never read back in `SelectedSetting`. So the editor property keeps whatever it held before. On save, that stale value replaces the stored one. The fix is one assignment, `this.AutoUpdateStudyPoint = value.AutoUpdateStudyPoint`, placed beside `AlwaysCW` in the setter.

`PauseWhileOverFlow` is probably a deliberate omission, since the comment singles it out as not copied. I leave it alone and only trim the comment so it no longer mentions the `AutoUpdateStudyPoint` gap.

A test should load a setting with `AutoUpdateStudyPoint` set to the non-default value through `SelectedSetting`, call `SetValue` into a fresh instance, and check that the flag survives the round trip.